The radar's two raycasts get their direction through an unnecessary round trip: from the offset object to its GameObject and back to its transform. I want both lookups simplified so the code reads clearly, with no change to radar behaviour.

In both places, `RadarSystem` casts a ray from `transform.position` along the forward vector of `offset`, reached through `offset.gameObject.transform.forward`. It then scales `hit.distance` by 1/30 into the marker's local space. `offset` is probably a Component or Transform, so `.transform` is available on it directly. Going via `.gameObject` resolves to the same transform and only adds an extra property access on every raycast. This is probably a per-frame path, so the detour is wasted work as well as clutter.

I'm shortening both call sites to `offset.transform.forward`. Both need it, because a fix in only one leaves the code inconsistent. The ray origin, `max_dist` and the /30 scaling stay exactly as they are. I'm not caching the direction: `offset` may rotate between calls, so it must be read fresh each time. A test should check that, for a given `offset` rotation, the hit distance and marker placement match the current results.